The redundancy-check enum for the CR50 symbology parameters uses long descriptive member names (noCheckCharacter, confirmationErrorDetection, and so on), and the boolean enum uses Enabled/Disabled. We want these renamed to plain off/one/two/three and True/False throughout. Every default and scanner command must stay exactly as it is.

The MSI Plessey redundancy-check parameter maps four EDataRedundantCheck members to the commands CB70 to CB73 and defaults to confirmationErrorDetection, which is CB71. The descriptive names don't fit all four levels well, so I'm renaming them to off, one, two and three. In this class that means rewriting the four dictionary keys and changing the default to one, which keeps CB71 as the default. Code 39 (CB00–CB03), Code 93 (CB30–CB33) and ITF 2 of 5 (CB80–CB83) use the same enum and need the same update. The eBool members Enabled and Disabled become True and False in the ScanOptions and UpcEan parameter classes. The Localization using looks unused there after the rename, and I'm dropping it.

I'm renaming rather than adding aliases so there is only one set of names. Some comments still mention noCheckCharacter and confirmationErrorDetection and need updating. A test should check that each default still produces the same command as before, for example CB71 here and CB00 for Code 39.